The toolbar buttons in the translation view should do what their keyboard shortcuts do, as their tooltips already say: next and previous segment, Alt+S, Alt+PgUp, Ctrl+Alt+X, Alt+End, F6, Ctrl+G, the engine buttons and "All". From the grid, the first button should start translating the current row, as Alt+Down does there. Dictation also needs a usable command table on a fresh install, with a trigger word, the commands and the digits, so that users who never open the Dictation settings still have spoken commands that work.

Right now the dictation test in JobsE2 builds its own command table before it runs. It writes M1.allCommands by hand ("Prompt=computer|next=next segment|..."), clears dicCommands(0, 0), and then checks that the timer picked up "computer" and "next segment". That setup exists only because allCommands is declared without a value, so a new user starts with an empty table. My plan is to give allCommands a shipped default: the trigger "command", then down, up, end, lock, define and tags, then the digits 1 to 8. With that in place the test can drop its seeding and check the real defaults instead: "command" at dicCommands(0, 1), "down" at (1, 1), and "1" at (7, 0). The no-engine check stays, now phrased as "command down".

For the toolbar, I want each button to call the same key path its tooltip names rather than copy that logic. Most buttons can call processSpecialKeys with the matching key code and modifiers. tButton0 is the exception. In the editor it means Alt+Down, but in the grid it has to start the translation, so it goes through DGV_KeyDown with Alt+Down, and the choice depends on whether WebBrowserTarget is visible. Engine buttons 9 to 13 set catModels to their own model and then run F6. "All" sets catModels to 0, saves its own text in mtTUs(22), changes its own text to "X", and runs F6. tButton6 is left out of this handler, probably because it already has its own behaviour; I still need to confirm that.

The new test clicks the buttons by calling OnMouseUp through reflection and pumps messages after each click. It should confirm that the grid click opens row 1 ("The cat is big."). It should confirm that button 0 then moves next to "The dog is small." and button 1 moves back. After button 2 (Alt+S), the target should read "The cat is big.". Button 8 should raise the internet notice, and button 5 should hide the editor.

The settings test in another file also needs its expectations changed to the shipped list and the renamed "up" entry.